The user agent set in the INI file under usersettings is never used for the root page download. The form always falls back to the old built-in MSIE 6.0 string. Users who set their own user agent for the root request should see it sent, as documented.

In frmURISelect's property setup, the useragent entry reads the INI key "rootuseragent " with a trailing space. The key in the file has no space, so the lookup misses. GetString then returns its default, the MSIE 6.0 string, every time. The neighbouring lookups, rootreferer and rootbuffersize, are spelled correctly, which is why only this one setting seems ignored. frmDestination has the same trailing space on "contentuseragent ", so I am fixing that there too.

The fix is just to drop the stray space from the key name. I am not adding trimming inside the INI reader, because that would hide typos elsewhere, and the fix belongs at the call site. The default string stays as it is for when the key is truly missing. A test should set rootuseragent in the INI and check that the property holds that value. It should also check that with the key absent, the property still gets the default.